The abstract segment base class BaseLineaArco exposes its core operations as MethodA, MethodB and MethodD. From those names nobody can tell that one makes a copy, one collects intersections and one measures point distance. Subclasses and callers are hard to read and easy to get wrong. Each member should be named for what it does.

BaseLineaArco declares three abstract members with opaque names. The doc comments are the only clue to what they do. MethodA returns a copy of the segment. MethodB appends crossings with another segment to a list and reports whether any were found. MethodD returns the distance from a point and fills in the nearest point. Its neighbour DistanceBetween is already properly named, so the inconsistency is obvious. I'll rename them Copy, FindIntersections and DistanceTo, and keep signatures and semantics as they are. That way overrides only change name.

The rename ripples outward. Every override in Linea and Arco has to follow, and in Linea the heavily overloaded MethodA must be split by meaning. Callers such as Linea's segment-distance routine, which calls other.MethodD, need updating. Overload resolution matters here: Linea gets a DistanceTo(Linea, …, …) next to the inherited DistanceTo(PuntoDueD, …), which is fine since the parameter types differ. Elsewhere the project probably calls these through the base type, and those call sites still need a look. Behaviour shouldn't change, so the existing geometry tests compiling and passing against the new names is the check.